The weapons tests don't really exercise the flamethrower. They fake its hit by sending OnParticleCollision to the car by hand, and they assemble a private zombie pool, meat prefab and spawn zone instead of using the ones the city scene now provides. As a result nothing checks that the spray actually reaches a target or that the flame sets a zombie on fire. I want the tests to fire the flamethrower for real and check that the car takes damage on every physics step while the spray reaches it. They should also check that a zombie standing in the flame starts burning and loses health, using the city's own zombies.

Today the flamethrower part of the test equips weapon 19 and holds fire for four 0.06 s frames. It checks that the particle system plays and that the ammo reads 96/100. Then it reads the car's health and calls SendMessage("OnParticleCollision") on the flame with the car as argument, expecting exactly 8 off. That proves the handler subtracts 8, but it skips the part that matters: whether particles leaving the nozzle ever collide with anything. A broken collision setup or a spray aimed the wrong way would still pass.

I will take the health reading before pressing fire and let the spray do the work. The damage is 8 per physics step while the spray touches the car. The first frame after the press presumably doesn't land yet, so three frames remain. At 0.06 s a frame I expect three physics steps each, which gives 3 × 3 × 8 off. That exact figure is deliberate. A per-frame rule would give a different number, and so would a per-collision-event rule, so the assertion pins the rate rule as well as the contact. The rest of the sequence stays as it is: the flame stops on release and later the car blows up.

The zombie helper, Zombies, builds its own ZombieAI character, head, meat prefab with DestroyGameObject and MeatPosition, a PoolerForAI, and a fresh zone, then activates all of it. The city scene now carries a zombie pool and CreateAI spawn points, and the handles expose zombiePool. Keeping a duplicate set-up means the tests check a copy rather than what the game ships. I will take zombies from c.zombiePool and use a Sector around c.createAI.spawnPoints[0]. Each one is initialised as CreateAI does, switched to ZombieState.stay so it doesn't wander or charge while the test aims at it, and added to createAI.zombieList.

One consequence concerns the blast test. It compares zombieList to the exact pair of survivors, which assumes the list held only the zombies the test added. With the city's CreateAI in play, I'd rather not depend on what else that list might hold or in what order. So I will assert, per zombie, whether its transform is still in the list: the dead one is gone, and the two further out remain.

For the new check, I place a zombie just ahead of the player, 3 along +z with a small 0.3 sideways offset, so it sits in the cone of the spray. I hold fire for three frames and release. Then I assert that the zombie's flameParticle plays and that its animator has the flame bool set. Its curHealth must lie between 1 and 92: it has lost something but is still alive, which guards against damage being applied too much or not at all. I use a range rather than an exact value because how many particles hit a moving, animated body is less predictable than with the car.

Alongside this, the other test files are moving to the same scene content. The AI tests drop their own kit, pickups and zombie pool and run one frame after CityScene.Build. The pickup tests stand the player on c.pickups instead of spawning items. The city scene builder gains a shared kit for zombies and people, with the zombie zones moved. I'll need to check that the player's start at (0, 0, -6) still leaves the zones out of CreateAI's fill range, so no extra zombies appear mid-test.